Every self-service dialog presenter (reboot, rebuild, switch running mode, change compute type) repeats the same steps when it calls the broker: run the interactor call through the error wrapper, stop if the presenter was disposed meanwhile, and show the error without retry. These copies can drift apart. The steps should exist in one place so every dialog handles errors and disposal the same way.

Today each presenter derives from PresenterBase, keeps its own _interactor, and wraps PerformAsync or DescribeWorkspaceAsync in SelfServiceInteractor.RunAsync. It then checks IsDisposed and calls Output.ShowErrorWithoutRetry on failure. Rebuild and Reboot are nearly identical apart from the action. I'll add a SelfServicePresenterBase that takes the interactor in its constructor. Its PerformAsync returns a bool that is true only on success while the presenter is still alive. Its DescribeWorkspaceAsync returns the workspace, or null after an error or disposal, having already shown the error. Both need an output that can show that error, so the base's output constraint probably needs a shared interface. That still needs checking.

RebuildPresenter then closes only on true. Rebuild must still close on success and not close on failure. It must not show the error or close when the presenter is disposed before the broker answers. A test should cover these three cases and check that the request carries ResourceAction.Rebuild. ChangeComputeType closes the dialog on a null workspace, so it must check IsDisposed itself. The using for Infrastructure is no longer needed.